Three bugs in the level controller. The saved model size is always stored as 6, whatever the player has reached. Disabled colliders pile up on the objects and are never removed. On the last level the progress value is not taken from that level's point target. Saved progress and level display should be right.

In the coroutine that increments `velicinaModela` near its end, the next call writes a hardcoded 6 to PlayerPrefs under "velicinaModela". On the next load, the model size is restored as 6 no matter what the player reached. The fix is to save the incremented `velicinaModela` itself. The collider cleanup loop walks `kolajderi` backwards, disables each one and removes it from the list, but the component stays on its GameObject. If colliders are added again later, they probably accumulate. Destroying each collider before `RemoveAt` fixes that. Iterating from the end keeps the indices valid.

The progress computation only uses `MaxPoeniLevel[Konstante.level - 1]` when `level < maksimalniLevel`, so the final level falls into the else branch. Changing the comparison to `<=` includes it. The index `maksimalniLevel - 1` is only valid if `MaxPoeniLevel` has at least `maksimalniLevel` entries, which I still need to check. A test should cover progress on the final level and the persisted size after a few increments.